The second chipmunk special and the barrel special never bring any barrels. The hero only bounces if something else spawns a barrel, and the special always runs until its timeout. Barrels should arrive one after another from ahead, each throwing the hero, and reaching the last should end the special.

Today MainCharStateChipmunk2 is a near copy of MainCharStateBarrel. It plays "chipmunk" where the barrel special plays "barrel". It quits after 420 frames, and on touch it launches the hero and does midExplosion. On finish it calls "UnBarrel". Since the barrel special now has to spawn its own barrels in sequence, hide each barrel once it is touched, and quit on the last one, copying that logic into Chipmunk2 would duplicate it a second time. I'll make Chipmunk2 derive from MainCharStateBarrel instead. The animation name becomes an overridable property, so Chipmunk2 only returns "chipmunk". Everything else comes from the base: TouchBarrel, NextBarrel, the 420-frame fallback timeout and the "UnBarrel" call in OnFinish.

One thing to check is that whatever calls TouchBarrel on a Chipmunk2 state still finds the method through the base class. The TouchBarrel signature is unchanged, so probably nothing else needs edits. A test should reach each barrel in turn and check that every touch throws the hero upward. It should also check that the last barrel ends the special and that "UnBarrel" is heard exactly once.